In the three-part condition evaluation (left operand, operator, right operand), the operands sit in variables called obj1 and obj2. The names say nothing about which side each one is. I want clearer names so the comparison is easier to read and maintain, with behaviour left exactly as it is.

When a condition splits into three tokens, the code resolves the first and third tokens through GetValueOfNames. It trims string content on the left operand when that operand is non-null and not DependencyProperty.UnsetValue, and on the right operand when the right is non-null and the left is not DependencyProperty.UnsetValue, then passes both operands and the operator token to CheckCondition. The names obj1 and obj2 hide that one is the left operand and the other the right. That matters because CheckCondition takes them in order and the operator sits between them. Renaming them to leftValue and rightValue makes the roles plain, and the scope is small enough that nothing outside this block has to change.

I am keeping this a pure rename, so every condition and call stays the same. The clearer names do show that the guard before trimming the right operand checks leftValue against UnsetValue. That looks questionable and deserves its own look rather than being folded into a cosmetic change. A test should confirm that three-part conditions evaluate the same as before.